The block-layout builders each refer to BlockLabelType and the drawing-unit enums by different, mismatched member names: None, Standalone, Default, SvLabel, ShortLeft, Millimeters, and so on. They no longer agree with the shared enum definitions, so the library fails to build. The goal is for every builder to use one consistent set of names so the project compiles and all builders classify labels the same way.

In this file the layout loop starts each block's label type at BlockLabelType.None. The setup routine decides bscr.Millimeters by comparing against TDrawingUnitsSI.Millimeters. The sibling builders use their own spellings for the same ideas. One uses Standalone or Default for a plain label. Others use SvLabel/SmLabel or ShortLeft/ShortRight for corners, and EnSI_Inches or SI_Milimeters_mm for units. The enums are being brought together into one set: Normal for a plain label, plus LeftCorner, RightCorner and InsideCornerLeft/Right (with an SB variant). So none of these member names exist any more, and each file has to be moved onto the agreed names.

Here that means starting lt at Normal and comparing against TDrawingUnitsSI.Millimeter. The US check already uses Inches, so it stays as it is. I keep the renames purely mechanical and do not restructure the corner-matching logic. I should check that nothing else still uses None or the plural Millimeter spelling. A build and a quick layout with metric millimetre drawing units set would confirm that bscr.Millimeters is still true in that case.